The data-access classes (clsDbProductRetail, clsDbPayments, clsDbProductLevels and similar) are partial classes whose Shared query methods are overloaded by name across several files: GetDataTable, GetDataTableSort, GetDataSet, GetDataRow and so on. Their declarations are inconsistent. VB requires that if any overload of a name in a class is declared Overloads, every overload of that name must be too, so mixing styles breaks the build. I want every overloaded Shared method in these classes declared the same way, so the project compiles cleanly however the partial files are combined. Runtime behaviour must stay the same.

Today every Shared query method in this part of clsDbProductRetail is declared as a plain Friend Shared Function. Examples are the three GetDataTableSort overloads taking a connection, the ParamArray and Long versions of GetDataTable and GetDataSet, GetDataTableLike, GetDataTableLikeSort, the GetDataSetSort variants and GetRecord. They share names with each other and with members in the other partial file of the same class: GetDataTable(), GetDataTableSort(strOrderBy), GetDataRow and its variants. Overloading without the keyword is legal in VB as long as nobody uses it.

The problem is VB's all-or-nothing rule. Within one class, and all partial parts count as one class, the compiler rejects a set of same-named methods where some declarations carry Overloads and others do not. The sibling partial file for clsDbProductRetail, and the generated files for clsDbPayments and clsDbProductLevels, are moving to Friend Shared Overloads Function. If this file stays bare, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort would probably conflict across the two parts and the class would not build. Keeping the whole family on one convention is the only stable state.

I could instead drop Overloads everywhere, since with no base class contributing these names the keyword adds no behaviour. But the other files in this change all go the explicit route, and these classes follow a uniform generated pattern. Fighting that in one file would just reintroduce the mismatch the next time a part is written in the common style. So I mark every declaration here. That includes GetRecord, which may have only this one overload. Overloads on a lone method is allowed and keeps it consistent if a second GetRecord is added later.

Nothing else moves. The bodies stay as they are, as do the SQL text, the validation through CheckOrderByClause before ORDER BY text is spliced in, the bound company-ID parameter and the ArgumentException handling. Signatures, parameter names and return types (clsDtProductRetail, clsDsProductRetail) are also untouched, so overload resolution at call sites is unchanged. One pair I want to be sure about is GetDataTable(scConnection, Long) versus GetDataTable(scConnection, ParamArray SqlParameter). A Long argument does not convert to SqlParameter, so the Long overload is still chosen, and the keyword does not affect that. The class is NotInheritable, but that only blocks derived types, so it says nothing about hiding or shadowing against a base type.

Other files in the project will probably need the same treatment. Any remaining clsDb* partial class where one part uses Overloads and another does not hits the same error. I still need to check the other generated table classes and any hand-written partial files that add extra overloads of these names. GetDataTableLike, GetDataSet and the Sort variants are the ones most likely to be split across parts.

For verification, the main check is that the solution compiles with no overload-consistency errors for every clsDb* class. Beyond that, a light test should call each overload family once and confirm the expected overload is hit. That means GetDataTable with a Long, with SqlParameters and with none, and GetDataTableSort with and without a company ID. Each call should return the same typed table or dataset as before. A GetRecord call for a company with several rows should still return all of them, not just one.